When an employee has no private insurance and their public insurance record marks the worker-related amount as tax-exempt, the cyclic bill still adds the base payment into the tax base. This overstates taxable income and tax. It should be excluded in that case.

Right now, while building TaxBaseTotal, the code checks PLegalStatus.LEGALSTATUSPRIVATE_BimehBroWork. If it is positive, it adds BimehBasePaeyment; otherwise it adds BasePaeyment. It never looks at the insurance records. So the public insurance flag BIMEHPUBLIC_BRWORKRStax has no effect here, even when that is the insurance that applies. Then TaxValue is taken straight from TaxBaseTotal, so the extra amount flows into the tax.

I'll leave both branches as they are and make each addition conditional. When qbimehPrivate is null and qbimehPublic.BIMEHPUBLIC_BRWORKRStax is true, add zero; otherwise add the same amount as today. This keeps the existing private/base choice intact. I compare the flag to true explicitly, which probably handles a nullable bool, so null behaves like false.

One thing still needs a look. If qbimehPrivate is null, the check reads qbimehPublic directly, so I need to confirm qbimehPublic can't also be null at that point.

Tests should cover three cases. With the flag set and no private record, the tax base does not grow. With the flag false, the amount is added as before. With a private record present, it is unchanged regardless of the public flag.